The object extension helpers in this Objective-C-style runtime layer are inconsistent. `@class` and `instanceMethodSignatureForSelector` work around the shared runtime helper instead of going through it. Any behaviour the runtime defines for class lookup or method signatures is therefore bypassed when these extensions are called. They should behave exactly like the other extensions, which delegate to the runtime.

Most methods in `ObjectExtensions` are thin forwards to `ObjectRTTID`: `respondsToSelector`, `performSelector`, `isKindOfClass` and `alloc` all delegate. Two do not. `@class` returns `o.GetType()` directly, and `instanceMethodSignatureForSelector` builds a fresh `NSMethodSignature(sel)` and ignores the type entirely. Any class mapping or signature lookup the runtime helper does is therefore skipped, and callers may get different answers depending on which entry point they use. I'll forward both to `ObjectRTTID.@class(o)` and `ObjectRTTID.instanceMethodSignatureForSelector(type, sel)` so the extension layer holds no logic of its own.

This needs both members to exist on `ObjectRTTID`. I should check they are there with matching signatures, or add them, and that they still return the runtime type and a signature for the selector. The touch dispatcher is moving to prebuilt selector data, which also relies on this runtime path. A test should check that `o.@class()` equals `ObjectRTTID.@class(o)` and that a signature comes back for a selector the type implements.